The AutoFilePrefix and CaptureFileExt getters write their buffer size as the hex literal 0x1000. The comments then have to translate it to 4096 in parentheses. Readers have to check that the hex and decimal agree. The size should be written the same readable way everywhere, so the capacity, the passed size and the comments visibly match.

Both getters build a fresh StringBuilder on every read and hand it to the native call together with a size argument, _GetAutoFilePrefix in one and _GetCaptureFileExt in the other. The comments already insist that the capacity and the passed size must stay equal. The trouble is that the value is written as 0x1000 in code and as 4096 in prose. That makes every reviewer convert in their head to confirm the two agree. If someone later edits only the hex or only the decimal mention, the mismatch is easy to miss. I plan to write 4096 in decimal in all four code spots and drop the parenthetical conversions from the comments, so the comment about prefixes longer than 4096 characters reads directly against the code.

I could pull the value into a shared constant, but that is a wider change. This pass only makes the number readable where it already sits. It does not change behaviour, since 0x1000 equals 4096, so neither getter returns anything different. Other getters in the file that use hex sizes probably deserve a look for consistency. There is nothing new for a test to pin down beyond each getter still returning what the native call writes.